Each test class in the acceptance suite keeps its own copy of the same setup. Starting a run through the menu with the tutorial skipped, making a throwaway data folder, and passing an assert-backed check to the acceptance code are all written out separately in each class. Fighting through wave 1 with a small defence is also copied by hand. The copies can drift apart, and new tests have to copy them yet again. The tests should share one definition of each of these steps, so every scenario starts from the same state.

Today the shared test harness only constructs a game: it picks a data folder, which is either the one passed in or a fresh temp folder named "fortress-test-" plus a GUID. It sets the environment variable and boots the runtime. Everything past that lives in the test classes. WaveTests and BetweenWavesTests each have a private StartedRun that runs "wait 0.5", clicks "Начать оборону", clicks tutorial-skip, then waits 0.2. Each of them, AroundTheFightTests included, has its own Check wrapping Assert.True. AroundTheFightTests also has its own NewFolder and repeats the build-and-defend script. WaveTests has that script split around its spawn counting.

I'll move these onto the harness as statics and one instance method. Started(dataFolder) builds the run and does the menu and skip steps. NewFolder becomes public, and the constructor uses it, so the folder pattern exists in one place. Check forwards to Xunit.Assert.True so acceptance runners can take it directly. DefendFirstWave adds 70 scrap through RunEconomy. It then places a wall at (0,0,2) with a cannon on it and a second cannon at (0,0,-2), skips the break, and polls WaveManager for up to 120 one-second waits until the phase returns to Preparing. That needs the Fortress.Waves import.

The awkward case is WaveTests' first-wave test. It read the scrap total after its own grant and builds. Now the grant and builds happen inside DefendFirstWave, so the expected value has to be worked out in advance from the grant and the build costs. That only holds while those costs stay fixed. The test still has to hook EnemySpawned before the break is skipped, and that works because the helper only skips the break after building. The test should still pin down the wave number, the return to Preparing, and that spawned and killed both equal the plan.